The code that strips the XML declaration from the serialized string is hard to follow. It uses confusing variable names and splits the length arithmetic across an extra variable. Tidy it so its intent is obvious, keeping the output exactly as it is today.

Right now the serializer output is turned into a string, and then the declaration is cut out. The code finds the index of "<?" (xmlStartIndex) and the index of "?>" (startRemove). It stores their difference in endIndex and removes endIndex + 2 characters starting at xmlStartIndex. Then it trims leading CR and LF characters. The name startRemove is misleading, because it marks where the declaration ends, not where removal starts. The separate endIndex hides that the value is simply a length. I want to rename the two indices to declarationStart and declarationEnd and compute the length inline as declarationEnd - declarationStart + 2. The arithmetic is identical, so the behaviour should not change.

Edge cases stay as they are. If either marker is missing, IndexOf returns -1 and Remove would probably throw, just as it does now. Fixing that is out of scope for a rename. The existing comment still describes the logic correctly. A test should check that a serialized object comes back with no declaration and no leading CR or LF, and that its root element starts the string.